When the scan-0 stimulus fires several tags, the zero-allocation gate starts only one of them: the first in set order, taken as the reset tag. Shadow verification starts all of them. The gate's first scan should start every work the scan-0 stimulus names, so both paths begin from the same state and the comparison means something.

At the moment I resolve the external stimulus with resolveStimulus. From the scan-0 entry (m0) I take only the head of the set as resetTag and hand that alone to runZeroAllocGate. If two or more tags fire at scan 0, the rest are dropped on the zero-alloc side. Shadow verification probably starts all of them, so the two runs can drift apart from the first scan. I won't change how resetTag is chosen, because the reset tag still has its own meaning in the plan. Instead I'll pass the whole scan-0 set through as well, as m0?.Value. When there is no scan-0 entry that is null, which matches the optional scan0Starts default.

The RtEngine side needs work too. runZeroAllocGate has to accept the set and pass it on to compileIrToExecPlan. The plan then fills defaultStimWorkIdxs, and the kernel has to start every work in it on the first scan. Tags that match no work need checking. A test should fire two tags at scan 0 and confirm both works start in the gate and that the result agrees with the shadow run. The single-tag case and the no-stimulus case should stay unchanged.